Creating a master company with a past or missing expiry date fails with "Expires On" invalid, but only after the database and auth records have already been written. Those rows stay behind. The bad date should be refused up front, so that a failed create leaves nothing persisted.

Today the company-creation method validates the contact and then builds the master company entity. It goes on to save through AuthContext.SaveChangesWithoutBase and other steps. Only then, right after setting IsMaster, does it check that model.ExpiresOn is present and not before today's UTC date. A rejected date therefore throws after the database and auth rows exist. The check depends only on the input model and the current UTC date, so nothing requires it to sit late. I'll move it up beside ValidateModel(model.Contact), before companyId is reset and the entity is built. The condition and the InvalidValue("Expires On") message stay as they are.

I'd rather do this than wrap everything in a transaction or add cleanup on failure. Up-front validation is simpler and matches the input checks that already run earlier in the method. The comparison still uses .Date on both sides, so today's date remains valid. A test should submit a null date and a date of yesterday and assert that the exception is thrown. It should also assert that no company, database or auth records were created.